The help popup that shows "无法获取数据，请检查网络" needs a test proving it closes on a tap every time it is opened, not only the first time. If a second opening stops responding to taps, players are stuck behind the popup, and no test would catch that today.

Today the test presses help, waits two frames, finds the HelpFrame and checks its content text, then moves on to the tip checks. Nothing there proves the popup can be dismissed, and nothing exercises a second opening, which is where a stale handler or flag would probably show up. So I want a loop that runs twice. It waits a few frames for the popup to settle, asserts InformData.Instance.Show is true, and presses its "content". After a few more frames it asserts Show is false and that no HelpFrame remains. Then it presses help again so the next pass opens it fresh.

Running the loop twice pins down the "each time" behaviour directly. A single-shot check could pass while reopening stays broken. The frame counts are waits for animation. The warehouse tooltip test takes the same shape, tapping content on InformData and looping twice, so the checks stay consistent.

One edge case needs care. The last pass re-presses help, so the popup is open again when the tip assertions run. Those assertions read Tip.Instance directly, so that should be harmless, but it still needs a look.